Initializing the MATLAB runtime breaks whenever the assembly's location contains no backslash, for example on a system that uses forward slashes. Locating the CTF directory from the assembly path should work with whatever separator the system uses, so the component loads and its functions can be called.

Right now the constructor takes assembly.Location, looks for the last backslash with LastIndexOf, and calls Remove from that index to the end to strip the separator and file name. For "C:\tools\x.dll" that leaves "C:\tools". When the path has no backslash, LastIndexOf returns -1 and Remove throws, so runtime initialization fails before any MATLAB function can run. A path that uses a different separator is the likely case that hits this.

Instead of adding another hard-coded separator or a -1 check, I'll use System.IO.Path.GetDirectoryName, which cuts off the file name using the platform's separator rules and still gives "C:\tools" for the Windows example. The rest of initialization, such as the empty applicationOptions, stays as it is. A test that constructs SATA6GMATLAB and calls SkewTest checks that initialization gets through, including a failing call whose message mentions SkewTest.